The point-of-sale tests cover selling, paying off a bill and receiving goods. They do not cover four documents the shop uses every day: the purchase order to a supplier, the billing note made from delivered bills, the tax invoice, and the quotation. A fault in any of these screens, such as a wrong total, a lost line or stock left unchanged, would go unnoticed until a user hits it. Each of these should be driven the way a user works it, through to the printed document, with the saved records and stock checked in the database afterwards.

Every existing flow in PosTests ends the same way. The job saves, opens a print preview, and the test closes it with `Ui.Run(Sub() Ui.WaitFor(Of PrintPreviewDialog)().Close())`. That puts the wait inside the UI-thread call. If the preview is not yet up when the call runs, the UI thread is probably stuck polling and cannot pump the messages that would bring the preview up. Four new flows would add the same line four more times. The tax invoice also does not use `PrintPreviewDialog`; it shows its own `frm_Repot_Print_Preview`.

So I want one small generic helper, `Close_Preview(Of T As Form)`. It waits for the form from the test thread and then closes it on the UI thread. The three current call sites switch to it, and the new tests use it with either form type. I keep it private to PosTests. Other test classes have their own preview handling, such as ForemanTests' `ClosePreview`, which returns page text, and I am not merging those. In the goods-receive test, `rcv` is read and never used, so it goes.

The new tests follow the existing pattern. Each builds a tag from `DateTime.Now.Ticks` so runs do not collide, seeds through `Behind.Scalar`, opens the form from `My.MyProject.Forms`, and posts `ShowDialog`. For the purchase order, I search the product, double-click it in `ListView_Prd`, and set quantity 4 in the price picker. The test checks the line total of 240.00 on screen, then checks the saved `tb_Order_Detail` row under a NEW order for that supplier.

For the billing note, I seed a bill in DELIVERY NOTE status, tie it to a fresh customer and give it `SA_Total_SaleNex=200`. I load the bill by customer, pick it, and confirm. The test then checks `tb_BilLing` against `tb_BilLing_Detail` and that the sale turned BILLING. The tax invoice reads its bill number before saving. It checks that the customer name fills in, that the total is 300.00 and that the VAT is 19.63, which is the VAT contained in 300 at 7%. Then it checks both the header and sub tables. The quotation generates its number with the button inside `txt_Qt_ID`. It checks that the quantity of 2 reaches the list and that stock falls to 8, so the seeded product probably starts at 10; I should confirm that against `Seed_Product`.

Several of these screens show two message boxes in a row: a confirm, then a success or plain OK. The billing note answers the second without asserting its text. This relies on `Ui.AnswerMessage` now waiting until the box is really gone, because the code behind it continues afterwards. It also relies on `Ui.Post` catching exceptions into `Errors` instead of letting them die silently on the UI thread. Both belong to the shared Ui module and have to land with this. The purchase order and quotation open their pickers by double-click inside `Ui.Post`, because the picker is modal.

What the tests must pin down is the persisted outcome, not just that the dialogs closed. That means the right quantity on the right document row, keyed to the seeded supplier or customer. It also means the totals and VAT the screen computes, plus the side effects: stock drops on a quotation and the sale status changes on a billing note. Each test should also still end with a preview being shown, so a broken print path fails the test instead of hanging it.